Building the design view for a power device crashes when the device's product has no channels: an InvalidOperationException is thrown while the code looks up the preset icon. A product without channels should still load, simply without a preset icon.

Right now the preset lookup already guards `powerDevice.Product` with a null-conditional. It then calls `Channels.First()`, which throws as soon as the product's channel collection is empty. The code right after the lookup already handles a missing preset: it only sets `IconRepresentation.IconSource` when `preset != null`. So the intended behaviour for "no preset found" is already there, and the crash only happens one step earlier.

The smallest fix that fits that pattern is `FirstOrDefault()?` on the channel, so an empty channel list gives a null preset and the icon assignment is skipped. I could wrap the lookup in a try/catch or check `Channels.Any()` first, but that adds noise compared with extending the null-conditional chain. `Type` or `Presets` could in principle be null too, but I won't guard them without knowing that happens. A test should build a power device whose product has an empty channel list and check that the view model is built without throwing and no preset icon is set.